The overlay text blocks that briefly reveal a password while the Show button is held are named with "Peak" instead of "Peek" (for example txtSidPwdPeak, txtNewSidPwdPeak, txtPsidPasswordPeak, and txtAdmin1PasswordPeak in the admin view). The misspelling makes the code harder to search and read, and it jars next to comments that already call this the "peek pattern". Please correct the spelling everywhere these controls are named and referenced, so the names are consistent across the views. The show/hide behaviour must not change.

Each password field has an overlay text block that shows its contents while Show is held. In this window, btnShow's mouse-down handler copies txtSidPwd.Password and txtNewSidPwd.Password into their overlay blocks, makes the overlays visible, and hides the password boxes. The matching up handler copies the values again and reverses the visibility. The PSID pair, btnShowPsid and txtPsidPassword, works the same way with a single overlay, and so does the admin view with txtAdmin1Password. All of the overlays are named with "Peak", while the comments already call this the "peek pattern". That mismatch is the only problem. There is no fault in the behaviour.

I am doing a pure rename to the "Peek" spelling: txtSidPwdPeek, txtNewSidPwdPeek, txtPsidPasswordPeek and txtAdmin1PasswordPeek. I am not changing any handler logic or visibility value. I considered merging the near-identical down and up handlers into one shared helper, since the code clearly repeats itself. I decided against it here, because mixing a spelling fix with a refactor makes it harder to confirm that nothing changed in behaviour. That can be a separate step.

The code-behind references are the easy part. The element names are probably declared as x:Name in the matching XAML for this window and for the admin view, and the generated partial classes take their field names from there. If I rename only the C# references, the build fails on unknown fields. The markup has to change in the same step. I also need to search the whole project for any leftover "Peak" identifiers, such as styles, triggers, bindings by ElementName, or automation IDs used by UI tests. A string-based lookup like FindName would compile without complaint but break at runtime, so it needs a look too. Case matters in the search, because only the control names should change and not unrelated text.

To verify, I first need a clean build, which shows that the code-behind and markup agree. Beyond that, a UI check or test should confirm three things for each of the four overlays. Pressing Show puts the current password text in the overlay, shows the overlay, and hides the password box. Releasing restores the original visibility. The SID pair should keep both overlays toggling together, exactly as before the rename.